Nothing checks what the upgrade tutorial does with the HUD's "Up" arrow. It should move to point at the upgrade alert, then hide and go back under its usual parent. Without a test, a stray or misplaced arrow could go unnoticed.

I don't know the exact path through GameView.BeginUpgradeTutorial yet. It probably reparents the "Up" arrow from the PlayerHUD onto PlayerStatus.UpgradeAlertObject and later hides it. Whether it puts the arrow back under its old parent afterwards still needs a look. If it doesn't, later uses of the arrow would point from the wrong place. So I'll write a test in the interface tests rather than rely on manual play.

The test starts a game with tutorials done, then clears Game.DidUpgradeTutorial so the upgrade tutorial can run again. It finds "Up" among the PlayerHUD children, including inactive ones, and records its current parent. Then it calls BeginUpgradeTutorial directly. It should pin three things: the arrow is active, its parent is the alert object, and once it hides, its parent is the recorded one again. I'll bound the wait at 8 seconds so a tutorial that never ends fails rather than hangs.